Before a level is loaded, the hosted server never services its socket, so server-browser queries sent to a freshly started host go unanswered. The host should answer browser queries even with no session running. It should still refuse players who try to join before a level exists.

Right now Poll only forwards to _session?.Poll. While _session is null, nothing drives the network layer, so the socket sits idle and the browser's queries time out until a level comes up. My fix is to keep using session.Poll when a session exists, because it probably updates the network itself. When there is no session, Poll calls _net.Update with the same clock time. I'd rather not create a placeholder session just to poll, because that would make a session appear to exist when it doesn't.

Once the socket is serviced this early, connect requests can also arrive. Admit must reject them while _session is null, with a clear reason, so nobody gets admitted into a session that doesn't exist. A test should confirm two things with no level loaded. A query gets a reply after Poll. A connect attempt is rejected with the no-level message.